When times are typed into a timing session's text box, some lines are separated by a bare LF instead of CR+LF. The importers split on CR, so those lines run together and times get lost or misread. Saving or re-importing a session should keep every line as its own entry, however the line breaks were entered.

Today Save stores txtTimes.Text.Trim as Session.Data. When an event is selected and the box text differs from OriginalTimes, it also passes the raw txtTimes.Text to TimingSession_ImportTimes. The importers split on CR, so two lines joined only by LF come through as one line. I want a single normalised string. I collapse every CRLF to LF first, then expand every LF to CRLF. Doing it in that order means existing CRLF pairs don't turn into CR CR LF, and both bare LFs and proper pairs end up as CRLF. I can't tell from the lines in front of me whether a lone CR can occur, and this approach leaves one unchanged.

I feed that same string to both the stored Data (trimmed, as now) and the import call. That way what is saved and what is imported agree. The re-import check still compares the raw txtTimes.Text against OriginalTimes. Box edits, with an event selected, decide whether to re-import, and the normalisation never causes one by itself. Changing the split logic in each importer instead would touch more code. A test should type mixed LF and CRLF lines and confirm that each time imports separately and that Data holds only CRLF breaks.